When order sync stops on an empty or failed page, it always reports "暂无数据！". This hides an earlier server failure and hides how many records were already saved. The end message should show the real outcome: the failure, or the number of records written so far.

Today, when list.List is null or empty, the loop sets resultMsg to "暂无数据！" and returns. A failed page leaves the list empty, so this branch runs after an earlier failure and overwrites that failure message. Earlier pages may also have been saved, but their record count never reaches the caller because the final "操作记录" message is never set on this path. The existing comments even describe this behaviour.

I'll pick the message from state the loop already tracks. If isSuccess is false, report "服务端获取非现金数据失败！". Otherwise, if count is above zero, report "操作记录：{0}条" with count. Only when nothing was written does "暂无数据！" remain. Adding extra flags or restructuring the loop isn't needed. I should probably check that isSuccess and count are set where I expect before this branch. Tests should cover three cases for the early return: a failed page, an empty page after some saved pages, and an empty first page.